Two gaps in the quest and tutorial tests. The quest-completion test fills the completion queue, but nothing stops the scene's SceneManager from acting on that queue while the test is still checking the quest list. The test only cleans the queue up at the end. It should run with the queue left alone and put the shared state back afterwards.

The tutorial list's replay button is not tested at all. Pressing it should load the stage screen in tutorial mode with the chosen tutorial selected. A regression there would go unnoticed.

The quest test clears `compQuestQue`, sets up the world quest list and then reads labels and sort order. Its only protection is a `compQuestQue.Clear()` at the end, with the comment "no popup left for another scene's SceneManager". Inside the test's own scene, SceneManager probably still sees a non-empty queue and tries to show a completion popup. That would change the queue the test depends on. I'll set `so.QuestCompPopup = true` in the setup, which tells SceneManager a completion popup is already up, so it leaves the queue as it is. Emptying the queue instead isn't an option, because the test needs the entries. At the end I'll clear the queue and set the flag back to false, so no later test inherits a popup marked as open.

For the replay button, the existing tutorial test already has a scene and `so` in a known state, so I'll extend it rather than write a new one. `ClickTutorialRe` goes through a scene change. `SceneManager.MoveLoadingScene` looks up "Touch_Block" and its camera, so I'll call the new `Net.TouchBlock()` helper first.

I'll set `g_CurTutorialIndex` to "0" and give the button `m_TutorialIndex` "1", so the selected tutorial is clearly the button's own. I'll put `ClickTutorialRe` on "TutorialList/Panel_1/Btn_replay" and send it OnClick.

The test should pin three things:
- `Game.RunUntil` eventually sees "Scene_stage_Android" in `EngineLoop.LoadedLevels`.
- `g_TutorialNum` is "1".
- `m_IsTutorial` is true.

`m_IsTutorial` was already true from the exit-button part of the test, so that check mostly proves the replay does not clear it. I'll also widen the comment above the test to describe the replay.